On PostgreSQL, reading a version's attributes or a link's attributes together with the system ones fails. The calls to dt_objects.prGetVersionAttributes and dt_objects.prGetLinkAttributes probably don't reach the procedure: the "with system" flag goes in as a plain integer, which PostgreSQL likely can't match to the declared parameter type. Anything that shows a version's or a link's attributes on a PostgreSQL database is therefore broken. Both lookups should work on PostgreSQL as they already do on SQL Server, still including system attributes.

Each of PROC_GetInfoAboutVersion_3 and PROC_GetLinkAttributes2 holds two query texts: one for SQL Server (exec dbo.prGetVersionAttributes / dbo.prGetLinkAttributes with @p_biWithSystem = 1) and one for PostgreSQL, where the dt_objects procedures are called with named arguments and a cursor, cr => :pCr:. In the PostgreSQL text the flag is written as p_biWithSystem => 1. A bare 1 is an integer literal. The "bi" prefix suggests the parameter is declared smaller, probably smallint. When PostgreSQL resolves a routine it does not implicitly narrow integer to smallint, so the call most likely fails with "does not exist" instead of running.

The narrowest fix is to write the literal with an explicit type in the PostgreSQL text, p_biWithSystem => 1::smallint, in both methods. The flag is a fixed constant in the text, not a bound value, so I see no reason to turn it into a QueryParameters entry with a short DbType. That would add plumbing, and the SQL Server text would have to gain a matching parameter too. The SQL Server strings stay as they are, because T-SQL converts the literal without complaint. The other parameters (:type:, :product:, :version:, :id:, :link:) are already typed through VersionParameters and the Int32 entry, so I leave them alone.

Other PostgreSQL texts in this area may pass the same kind of flag as a bare literal. The neighbouring procedures, such as prGetVersionFullInfo and the image value query, still need a look. A test against PostgreSQL should call both lookups for a real version and a real link. It should check that rows come back and that system attributes are among them, so that both the overload resolution and the flag's effect are covered.